Pressing Enter in the local-database search box while the loaded reference-book list is still empty throws an exception instead of doing nothing. The same gap probably exists in the NSI search box. Searching an empty list should be a harmless no-op, and a test should cover it.

Right now SearchInBasetextBox_KeyDown only checks that the key is Return and that the text is non-empty. Its own comment says that when nothing matches, the first row gets selected, and that with an empty list the indexing throws. So an early search, before any reference book is loaded, crashes the handler. The simplest fix is to also require UserRefBooksListView.Items.Count > 0 in the guard and to update the comment. That is cleaner than catching the exception or special-casing the later indexing. SearchInNsitextBox_KeyDown has the same shape over RefBooksListView, so it gets the same guard. Separately, in the load path, I'm passing oid as string rather than calling oid.ToString() on the Tag when calling GetLastVersion.

For the test, I'm extending J6 rather than adding a new one. It can set the search text to "фркор" and press Return right after OpenLoader, before anything is loaded. That pins down that an empty-list search does not throw. Later in the test, the same search box is reused after loading. That part still has to select Q492DBN7IL, so the earlier no-op must not affect the normal search.